In getMulRefValue, the parameter used as the link table name is called fieldname, so it reads as though a field is expected when the query actually selects from a table. This misleads callers and maintainers. It should be named for what it is, consistently in both service classes that share this helper.

getMulRefValue builds a query that selects id plus refObject from the table passed in as fieldname, filtered by id plus objectname equal to the escaped id. The comment already says the value comes from MulRefTable, so the parameter name is the only thing that suggests a field. Anyone adding a caller could reasonably pass a column name and get a broken query. I'll rename the parameter to mulRefTable. That is clearer than adding a comment, which would leave the misleading name in place. The same helper with the same fieldname parameter exists in another service class, and I'll rename it there as well so the two stay aligned.

Behaviour does not change. The argument order, the SQL text and the null and empty id checks stay as they are, and because the method is private no outside caller breaks. A quick test could check that a known link table still yields the same "a;b;" string, and that the method still returns null when no rows are found.